The handler for the login view model's LoginCancelled event is named _loginViewModel_LoginCancelled. That is the designer-style name built from the field. Its sibling handlers use the LoginViewModel_ prefix, so the naming is inconsistent. The handler should follow the same convention, so the view model reads uniformly and the handler is easy to find.

This view model subscribes several handlers to _loginViewModel in its constructor. They are LoginViewModel_LoggedIn, LoginViewModel_LoggedOut and LoginViewModel_PasswordChangeRequired. The cancel handler is the odd one out: it is named after the private field. Its behaviour is fine. It forgets the login provider information so the login types stay visible when the user cancels. The only problem is the name, which probably came from an IDE's auto-generated event stub. This fits a wider cleanup of misleading or misspelled local and field names, such as passwordLen, sizeReqired and alarmLevel.

I'll rename the method to LoginViewModel_LoginCancelled and update the one subscription in the constructor. Nothing else should change. The method is private, so anything else that refers to it is probably limited to this class, but I'll search for the old name to be sure. There is no runtime behaviour to pin down beyond a successful build. Existing login-cancel behaviour should stay exactly as it is.